At run-it-twice tables, when a hand is actually run twice, the showdown highlight is wrong. Each board can have a different winner and a different winning five. Today both boards are compared against the same five cards, so one board's real winning cards get covered by the highlight image, or cards that did not play stay visible. Each board should be compared against its own winning five. The first board's result comes first, then the second board's. Players need to see which cards won each half of the pot. Tables and hands not run twice should behave as before.

The winning-cards handler reads five card codes from the incoming string and resolves them with `ModCommon.GetDeckCard`. It then puts `GameCardValues.HIGHLIGHTIMAGE` on every main-board place whose card is not one of those five. On a run-it-twice table (`IsRITTable`), it repeats the same check on `TableRITCard1` to `TableRITCard5` against the same five values. When a hand is run twice, the winning cards arrive once per board, first board then second. Each message therefore marks both boards. The second message undoes the first board's correct marking and checks it against the other board's five. That is the bug.

The handler has to know which board a message belongs to. The message itself does not say, but the order is fixed. So I keep a small toggle field, `FirstBoardChecked`, that flips on each winning-cards message. It flips only when the table is run-it-twice and the second board's river has been dealt, meaning `TableRITCard5.CardSource` is not `GameTableCard.BLANKIMAGE`. The first flip makes it true, which marks a first-board message. The next flip sets it back to false, which marks the second board. I fold the toggle into the `secondBoard` condition. Because of short-circuit evaluation, it never moves on tables or hands that are not run twice. In those cases `secondBoard` stays false and only the main board is checked.

A first-board message now touches only `TableCard1` to `TableCard5`. A second-board message touches only the RIT places. Each board keeps the marking from its own message. I considered telling the boards apart by checking which board holds all five received cards. That breaks when the boards share places, for example a run-out that starts after the flop, because the five can fit either board. Relying on message order avoids that.

The toggle must start fresh every hand. The routine that clears all ten board cards and resets the `OpenCardGroup` and `OpenRITCardGroup` flags should also reset `FirstBoardChecked` to false. Otherwise a leftover true would swap the boards on the next run-twice hand. This relies on exactly one winning-cards message per board, in order. If a split pot or side pots send more messages per board, the alternation breaks, and that still needs a look at how the server sends them.

The test sits an all-in player at a run-it-twice table until a hand records a second board. It keeps only the screens captured for that hand. It then asserts two things. First, every recorded pot winner is among the winners shown across those screens. Second, some screen shows each board checked against its own best five: `HandRanking.Best` is computed per board, using the winner of that board's pot. The test also expects the second board's places that match the first board to show the highlight image. I should confirm how those shared RIT places end up displayed, since the handler only compares them against the second board's five.